Coach feedback with no explanation, such as "Nice recovery, OM!" or "Great copy, OM!" for a word that is not a term, still has to be asserted with a null-forgiving null. The feedback type should openly allow a missing explanation, so tests and callers need no suppression.

In CoachingRulesTests, RecordCorrect yields CoachFeedback values whose second part is null in two cases: a correct answer after a miss (the recovery flag set) and a correct copy of text that is not a known term. The test compares them against new CoachFeedback(..., null!). The "!" is needed probably because CoachFeedback's explanation parameter is declared as a non-nullable string, even though null is an ordinary, expected value there. The type therefore misstates its own contract.

I want the explanation member declared nullable so that a plain null compiles cleanly. I prefer this to using an empty string, which would change record equality and any consumer that tests for null. Any code that reads the explanation, such as display or spoken-text paths, still needs a look to confirm it handles null. The tests should keep pinning exact equality, with a null explanation for both the recovery and the non-term cases.